When the mini map window is opened on another city while the player is standing in a different stage, that city's markers land in the wrong places, and tapping the map sends the player to the wrong world points. The window always takes its world-to-map mapping from the scene the player is in, never from the city being viewed. Viewing another city's map should use that city's own scene and mini map mapping. The player's current stage should keep the scene its weather chose. A regression test should cover the cross-city case.

Today, _ResetTemplate loads the viewed stage's template from Command.StageID. Then _RecalculateMapping ignores it. It only checks that StageManager.Instance.CurrentStage is non-null and reads the SceneDataTemplate for CurrentStage.sceneId. The MiniMapTemplate's corners, and so the map centre used for marker placement and tap conversion, therefore always come from the player's scene. Even the code's own comment admits that another city's markers are placed with the current scene's mapping. The mismatch exists because the two stages have different scenes whose mini map corners differ.

The obvious fix is to always read _Template.sceneDataId. That would be wrong for the player's own stage. A stage's running scene can differ from its template's default, because weather picks the scene, and CurrentStage.sceneId reflects that choice. So I branch on identity. If _Template.id equals StageManager.Instance.CurrentStageID, I keep using CurrentStage.sceneId. Otherwise I use the viewed template's sceneDataId. The guard also changes: it now checks _Template for null rather than CurrentStage, because the template is what the lookup depends on.

Edge cases. _Template can be null when the config lacks the stage, since Config.Get is called with the lenient flag. In that case the mapping step is skipped. I assume CurrentStage is non-null whenever its ID matches _Template.id. That is probably true, but I need to check what CurrentStageID returns with no current stage. The existing null checks on data and miniMap stay in place. I'll also rewrite the comment above _ResetTemplate so it describes the new behaviour.

The test logs in with scene 1 mapped to mini map 1, with corners at 0 and 100, and scene 2 mapped to mini map 2, with corners at 200 and 400. It builds a GUIMiniMap with a 100-pixel texture and gives it a node with Cmd(2). It sets the current stage to stage 1 and invokes _ResetTemplate by reflection, as the window's show does. It then asserts that _MapCenter is (300, 0, 300), the centre of city 2's corners, not city 1's (50, 0, 50). The test must restore the previous CurrentStage and destroy the game object in a finally block, so other tests aren't polluted.